The terms-and-conditions link in Settings has no test in the core suite proving that it opens the in-app web view on the app's terms-of-service address. A regression could send users to a blank page or the wrong page without anyone noticing. A test should cover it.

SettingsViewModel exposes ShowTermsAndConditionsCommand. It probably navigates to JGWebViewModel and passes the URL that IAppInfoService.GetTermsOfServiceUrl returns. The existing tests in this class use CoreHarness to start the app and sign in. They then drive view models and check what the dispatcher recorded, so this command can be tested the same way. A new feed card test checks that a card hands the opened page the values its Init takes, and this test follows the same idea.

The test signs in, loads SettingsViewModel and executes the command. It expects exactly one entry in h.Dispatcher.Shown, and loading that entry must give a JGWebViewModel. Its Url must equal what the resolved IAppInfoService returns. Comparing against the service result, not a hard-coded address, keeps the test independent of the configured URL. It still fails if the command passes nothing, passes the wrong value, or opens a different page. Using Single, rather than Last as the feed test does, also guards against the command triggering extra navigations.